The chapter menu can't safely restart a chapter the player is already in, and the title screen decides whether to show Continue from an old "gameStarted" flag, not from whether a chapter was actually begun. For the current chapter, the menu should offer Restart. It should ask for confirmation first. Declining returns to the selector. Confirming wipes that chapter's progress (play time, inventory, level back to the chapter's first room) but keeps the language setting, and the hero walks into the chapter. A new player should start a chapter without being asked. Continue should resume exactly as saved. The title's Continue button should appear only once a chapter has been started.

Today the title menu's continue button removes itself when no "gameStarted" key exists in PlayerPrefs. The comment calls that a hack for spotting a player who hasn't played yet. That key doesn't say whether a chapter was ever entered, and the chapter menu now tracks progress through "CurrentChapter" and "CurrentLevel". So I'm switching the button to a check based on a stored "CurrentChapter". A player who opened the game but never started a chapter then gets no Continue that leads nowhere. The test for this starts at the title with only a language set and expects no button_continue. It then stores CurrentChapter 1, relaunches, clicks Continue, and expects to land on pc_chapters.

The bigger piece is restart. On the current chapter, the start button should read "Restart" and go through the confirm prefab instead of starting straight away. I could reuse the plain start path and just reset prefs first, but that would wipe a save on one misclick. Asking only when there is real progress keeps a new player's flow unchanged. A second test covers that: with no chapter started, picking Chapter_3 and pressing start should set CurrentChapter 3 and CurrentLevel chapter3_room1 with no dialog. It pins gameTime at 1 there. I want the restart path to be visibly different, with gameTime back at 0.

The reset has tight edges. It must clear InventoryItems and gameTime and point CurrentLevel at the chapter's first room, but "language" has to survive, so a blanket PlayerPrefs wipe is out. Declining must destroy the dialog and re-enable the ChapterSelectorPC, or the menu is left frozen. After confirming, the hero should walk off to the left before the game root scene loads. The test checks that the hero's x goes below -11.5 while Game.GAME_ROOT_SCENE_NAME is not yet in the loaded scenes, then waits for it to load. I also assert that no "EXCEPTION" appears in the engine logs, because a reset in the middle of a transition is where a null reference would show up.

Continue on the current chapter should leave the save alone. I seed PlayerPrefs with PlayerPos 5.5 and expect it, along with CurrentChapter 2, to be unchanged after arriving. That guards against the reset logic leaking into the continue path.

The test scene builder needs one change. The start button now changes its label between Start and Restart, and the real button probably resizes itself to fit. So in MenuScenes I attach a ButtonAutoScale to the start button, wired to its text as "buttonIcon" plus right, middle and left parts. Without that, the relabeled button would likely fail in tests when it tries to rescale.